The GPS module falls back to 10 m altitude when its part has no "altitude" parameter, but that value is a bare literal inside the device. The new vehicle simulation starts from the GPS part's own position, so both must share one fallback altitude and cannot drift apart.

Right now the NEO-6M GPS device reads latitude and longitude with a default of 0 and altitude with a default of 10 through MnaSolver.Param. The 10 is an inline literal. The vehicle dynamics model writes latitude, longitude and altitude back into the GPS part it names, starting from that part's own position. So it probably reads the same parameters to find its home. If the GPS part has no altitude set and the vehicle uses a different fallback, the first position it writes would not match what the GPS reported before, and the reported altitude would jump.

Copying the 10 into the vehicle code would work today, but the two copies could drift apart later. I'll expose the value as a public constant on the GPS device and use it in both places. Latitude and longitude default to 0, which is unlikely to drift, so they stay as they are. A test should place a GPS part with no altitude parameter under a vehicle and check that the vehicle's starting GPS altitude equals the GPS device's default.